The SelGenerator forms call ControlUtility's width and size equalising helpers by passing each control as a separate argument. ControlUtility is being reworked into a static class whose helpers take a whole control array, also usable as extension methods. These forms have to keep building against that shape. Their layout must not change: the rotate fields, the option group boxes, and the OK and Cancel buttons still need to come out the same width or size as before.

Today this form lays out its controls by handing them one by one to ControlUtility.AdjustMaxWidth and AdjustMaxSize. That covers the three numeric boxes in the rotate group, the five group boxes, and the OK and Cancel buttons. AdjustMaxWidth is declared with a plain Control[] parameter, which is now turning into "this Control[]" inside a static class. It looks up the widest width through GetMaxWidth before resizing anything. With no params array on it, the separate-argument call style is probably not going to resolve any more. So every call site has to build the array itself.

I can either keep the static call and pass a new Control[] literal, or switch to extension syntax on an array. The explicit static call with an array literal is the smaller edit. It keeps the calls looking like the other ControlUtility calls around them, such as AdjustButtonSize and MeasureStringHeight, which stay as static calls here. It also avoids mixing two calling styles in one method during a mechanical migration. Each array keeps the original order of its controls, though order should not matter, since the maximum is computed before anything is resized.

The same button sizing call in the other SelGenerator form already has the identical change. Any other caller of AdjustMaxWidth, AdjustMaxHeight or AdjustMaxSize elsewhere in the project still needs a look. A test should check that after layout the three numeric boxes share one width, the five group boxes share one width, and OK and Cancel end up the same size. Those results should match what the layout produced before.